The profile type enum in structure.ProfileTypeDefs only has the legacy names. Code that refers to profile types by the ci-prefixed names (general parametric, curved walls, free form, from library) has nothing to bind to. Free-form and library profiles cannot be expressed at all. These names need to resolve to the right underlying type codes.

Today the enum in structure.ProfileTypeDefs maps names like InnerTunnel, ProfileTypePerimeterParam, ProfileTypePerimeterParamLeftRight and ProfileTypePerimeterParamLeft onto the TYPE_PROFILE_* constants. No member maps to TYPE_PROFILE_FREEFORM or TYPE_PROFILE_FROMLIBRARY. There are also no ci-prefixed names, which other code probably expects. I will add those four members as aliases of the existing constants. General parametric maps to TYPE_PROFILE_PARAMETRIC, curved walls to TYPE_PROFILE_LEFTRIGHT, free form to TYPE_PROFILE_FREEFORM, and from library to TYPE_PROFILE_FROMLIBRARY. The last member of the list needs a trailing comma so the new entries can follow it.

Because these are aliases, several enum names now share one numeric value. Any ToString or reverse lookup on those values may return a different name than before, so I need to check callers that format or parse the enum. I also need to confirm that TYPE_PROFILE_FREEFORM and TYPE_PROFILE_FROMLIBRARY are defined where the other constants live. A test should assert that each new member equals its intended constant and that the existing members keep their values.